In the settings popup, the method that refreshes the sound, music and notification labels stores the looked-up CDynamicText in a local called dynamicSoundText. The same local is then reused for the music and notify labels, so the name is wrong for two of its three uses. A reader of the music or notify branches can easily think the sound label is being touched. The name should match what the local holds: whichever label's dynamic text component is being handled at that moment. Behaviour must not change. Similar misleading local names in other popups' Close methods should get the same treatment.

Right now the refresh logic in CPopupSetting fetches a CDynamicText from SoundText into dynamicSoundText. It then assigns MusicText's component to the same variable, and later NotifyText's. Each of the three blocks follows the same pattern. If the component exists, it calls SetTextID with "TXT_ON" or "TXT_OFF". Otherwise it writes the string from configManager.GetTextManager().GetTextString(..., TextManager.Lang.MAX) straight into the label. It also toggles the matching Off object's active state. The existing comment already says the local is reused for all three labels, so the only real defect is the name, which claims it is tied to sound.

I'm renaming the local to dynamicText. I considered giving each label its own local, such as dynamicMusicText and dynamicNotifyText. That would also fix the naming, but it changes the shape of the method when all I want is a clearer name. The current comment describes the reuse on purpose, and a neutral name lets that comment stay accurate without edits. Splitting the three blocks into a helper is another choice the repetition suggests, but that is a larger refactor than this cleanup calls for.

Edge cases are limited because the logic is untouched. The null check on the component is kept in every branch, so labels without a CDynamicText still take the fallback path. The three SetActive calls on SoundOff, MusicOff and NotifyOff keep the same true/false values. I need to rename every occurrence, including the two reassignments and all the SetTextID calls. Missing one would fail to compile, which at least makes a slip obvious.

Elsewhere, CPopup.Close and CMenu.Close both name their Animator local animArena, which has nothing to do with an arena. I'll rename it to animator in both. The animation names they play, "anim_ResetPopup_close" and "anim_mainmenu_close", stay the same. Other files probably carry similar leftovers and still need a look. For tests, behaviour should be identical. A play-mode check could toggle each of the sound, music and notify settings and assert two things. The label shows the ON/OFF text, either through CDynamicText or the fallback string, and the matching Off object's active state is correct. Calling Close on both popup types should still play the right animation state.